The sound and game managers carry defensive checks that quietly absorb bad states. Duplicate sound managers are silently destroyed, out-of-range volumes are clamped, and null or missing tracks are skipped. Misuse should show up during development instead of being hidden.

Right now `Awake` destroys any second `SoundManager` when `current` already points elsewhere. `SetSoundVolume` and `SetMusicVolume` clamp the value to 0–100 before saving it to PlayerPrefs and setting the source volume to `/100f`. In `GameManager`, a null entry in `_tracks` is skipped before `Destroy`, and `SpawnTrack` returns early on a null `track` or an empty `Tracks`. Each of these hides a caller or scene mistake rather than reporting it.

I'll drop these guards rather than add logging around them, so the calling code stays plain. The volume setters will then store whatever value they receive. I still need to confirm that every caller, probably the settings sliders, stays within 0–100, and I need to check how an out-of-range value behaves when it is reloaded from PlayerPrefs. `Awake` will always take over `current`, so I have to verify that no scene reloaded later carries its own `SoundManager`. A null track or an empty `Tracks` will now reach the later code and probably fail there. Tests should check that a volume passed in is the one saved, and that the newest instance becomes `current`.